The `FromHashtable` method on `MatchResults` names its Photon hashtable parameter with the single letter `t`. That makes the deserialization code harder to read than it needs to be. Give the parameter a descriptive name so the method reads clearly, with no change in behavior.

`FromHashtable` builds a `MatchResults` from an `ExitGames.Client.Photon.Hashtable`. It reads the "win" key as an int and casts it to `EnhancedNationTeam`. It reads "p_w" and "p_l" as floats for `WinnerPoints` and `LoserPoints`. The only problem is readability: the parameter is called `t`, which says nothing about what it holds. The fix is to rename it to `table` and update the three lookups that use it. I could go further and pull the key strings out into constants, or add type checks. Both would change more than this cleanup calls for, so I leave the keys and casts exactly as they are.

Callers pass the argument by position, so nothing else should need to change. The exception would be any caller that uses C# named arguments (`t:`), which would break. That is unlikely, but I'll search the project for it. Because behavior is unchanged, the useful test is a round trip: serialize a `MatchResults` with the existing serializer, run it back through `FromHashtable`, and check that the team and both point values come back the same.